Views opened through the GameSystem in namespace A cannot be handled by the shared activity stack TER. The GameSystem does its own open and close bookkeeping by hand. Views should open and close the same way whether the GameSystem or TER drives them. The vehicle selection screen should expose its chosen vehicle the way TER-managed screens do.

Today OpenView sets view.Status to AViewStatus.Open and calls OpenAction. CloseView sets Status to Closed, then calls CloseAction and CloseActionCompleted. That sequence lives only in the GameSystem, so TER, which drives DER instances through NC and VC, would skip it. Now that AView derives from DER and overrides NC and VC with exactly those steps, the GameSystem should call view.NC() and view.VC(). That way there is one place that defines what opening and closing means. Duplicating the steps in both the GameSystem and TER would let them drift apart.

The VehicleSelectionView field changes type to BER. Callers that read SelectedVehicle, such as the race-joining code in Play, must read Character instead. I still need to check every other use of that field and the scene references assigned to it. Tests should pin down the order of operations: Status is Open before OpenAction runs on open, and on close Status becomes Closed before CloseAction and CloseActionCompleted run. Because AView's Status hides DER's with new, tests should read it through the AView type. ViewOpened must still fire after NC.